The FTP section of the workout settings dialog no longer compiles cleanly. Its navigation methods refer to the navigation type through a partial `Common.Navigation` path. Inside the workout namespaces, `Common` can now point at the wrong namespace, so the name stops resolving. The references should point unambiguously at the shared UI navigation type, and keyboard/controller navigation in the dialog should work exactly as before.

In `GetNodes`, `GetBorderNodes` and `Navigation`, the parameter type is written as `Common.Navigation.UINavigation`. The class lives in `Sydenor.UI.Workout.Dialogs.WorkoutSettings`, and a `Sydenor.UI.Workout.Common` namespace is used elsewhere in the project. C# lookup walks outward through the enclosing namespaces, so `Common` probably binds to `Sydenor.UI.Workout.Common` before it reaches `Sydenor.UI.Common`. That namespace has no `Navigation` in it, and the reference breaks. The sibling download/change-button section in the same namespace has the same three signatures and needs the same fix. The other files in this batch resolve similar `Common`, `ContentMenu` and `StatusBar` collisions, so this is part of the same cleanup.

I'll write the type as `UI.Common.Navigation.UINavigation`. `UI` resolves to `Sydenor.UI`, and no closer namespace should shadow it, so this is short and matches what the sibling files do. I could use `global::` or a using alias instead, but aliases are what some of the neighbouring files are pruning, and `global::` is noisier. This is only a naming fix: node wiring, `NavBox` construction and neighbour linking stay untouched. The check is simply that the project compiles and that navigation between the FTP input, the auto-estimate button and the promo behaves as before.